The "autoplay the current innings to its end" test helper is copy-pasted across the cash league, PvP and match test classes, and the copies have drifted apart. We want a single shared version every test class uses, so a fix lands everywhere and behaviour stays identical.

Today CashLeagueTests and PvPTests each carry a private static AutoPlayInnings returning void. MatchTests has its own version that returns the Innings and calls SkipCutScenes instead of CutSceneManager.csm.resetCutScenesAndManager(true). Otherwise all three do the same thing. Each grabs Match.mmd.currentInnings, fires AutoPlayScreen.instance.callback_rewardedAutoplayInning(), runs until innings.isComplete with a 1500 limit, and asserts completion. That much duplication is what lets them diverge.

I'll put one protected static AutoPlayInnings on the GameTest base class, next to StartMatch. It returns the Innings, which MatchTests needs and which the void callers can simply ignore. For cut-scene reset it calls resetCutScenesAndManager(true) directly. The MatchTests SkipCutScenes helper appears to end with that same call, though I should check that it does nothing else before dropping it there. Then I delete the copy in this file and in the other two classes. The existing tests exercise the shared helper, so they must keep passing unchanged.